Cells don't show their conditional formats or table styles. A rule that colours a cell or its text, a colour scale, a data bar, or a table's header, stripes and first-column styling can all be set on a sheet, but the grid keeps drawing only the cell's own fill, font colour and borders. Cells should look as they would in a spreadsheet application. That means applying rules in priority order and honouring "stop if true", with relative formulas read for each cell. The table style should show under any conditional formats, and the display should follow value changes.

Right now nothing on a cell evaluates conditional formats. ActualBorders returns the cell's own Borders, and its comment says so. ActualForeground goes from the font's colour to the cell's colour to automatic black. There is no single place that tells the painter which fill a cell should show, so the pane draws FormattingRecord.Background directly. Only cells that have a formatting record get a fill at all. Rules and table styles can be attached to a sheet, but they have no visible effect.

The fix has two layers. First, I collect every rule from the cell's ConditionalFormattings (which may be null), each paired with its format so a rule can resolve relative formulas and range statistics against it. I sort them by Priority with OrderBy. That sort is stable, so rules with equal priority keep their given order, which is the tie-break the test relies on. I then yield only the rules whose Applies holds for this cell, and I stop after the first applying rule that has StopIfTrue set.

The second layer picks the differential style, and it has to work per attribute. A rule that sets only a fill must not hide a later rule that sets borders. So the lookup takes a predicate and returns the first applying standard rule whose record passes it. If none passes, it asks the table's LayoutInfo for the highest-precedence element covering the cell that passes the same test. Putting conditional formats before the table style gives the "table under conditional formats" order the user expects.

With that in place, each shown attribute becomes simple. ActualBorders and ActualForeground consult the differential style first and fall back to their current behaviour. The fill shown needs one extra step: an applying colour scale wins and is turned into a solid PatternFill at the cell's place in the range. Only after that does the differential style apply, and then the cell's own background. The data bar is a separate value holding the first applying DataBarFormattingRule and the place as a fraction from 0 to 1. The pair's default, with a null rule, means "no bar". The place probably comes from the format's GetPlace. A text cell should get no bar, and I need to check that Applies or GetPlace handles non-numeric values that way.

Other code has to change with this. The pane's renderer should paint the computed fill for every cell, plus the bar inset inside the cell rectangle. It also has to include empty cells inside tables, since those take the style's fill and borders even without a value. And when a value changes, CellBordersOrBackgroundChanged has to fire, because the conditional appearance depends on the value and the grid would otherwise go stale. I still need to confirm where that event is raised.

The tests should pin down several behaviours. A "less than B1" rule written for A1 must read each row's own B cell. When two rules both apply, the earlier one wins. A cell that matches no rule gets no fill. A data bar's length must be exactly half at the midpoint and become 1 once the value rises to the new maximum, and a text cell must get no bar. Changing a value must raise the change event and switch the fill. For tables, the header, row stripe and whole-table elements must show in their places, and a cell outside the range must show nothing. Turning on the first column must override the stripe, and a conditional rule must still beat the table element.